On a new estimate, the native sheets don't show which header cells are meant to be filled from a list that opens on a double click. These are the currency of the estimate on the Currencies sheet and the kind cell on the Material and Workforce sheets. The Workforce sheet also has no unit of the list at all, so hours per unit can't be re-expressed in another unit. When the currency of the estimate changes, typed rates still refer to the old currency. Those cells should stand out, the Workforce sheet should start in hours, and picking a new estimate currency should give correct rates, with that currency at 1.

Today the sheet builder puts plain values in the header cells. The Currencies sheet gets "Currency of the estimate" in E3 and the master currency in F3. The Material and Workforce sheets get their title in A1 and their column texts in row 5. Nothing sets I3 on the Workforce sheet, so the unit the hours per unit are expressed in has no home. Nothing marks F3 or E3 either, so a user has no hint that a double click opens a list there. I want one small shared helper that gives such a cell a look of its own: a fill (colour index 19), a continuous frame and a double bottom edge. I'll call it on F3 of the Currencies sheet, on E3 of every native sheet, and on I3 of a Workforce sheet, which starts at "Hour".

The currency case is harder than styling. A rate typed in column C means "into F3". If F3 changes, those numbers become wrong unless they are kept somewhere fixed. I'll keep them in the far column IN. The formula area of the Currencies sheet gets IN3, which looks up F3 in A through IN of the item block (column 248 is IN). It falls back to 1 when F3 isn't found or its stored rate is 0, so a fresh sheet or an unlisted currency never divides by zero. The cell in column C of the row just above the total row gets a formula. It divides that row's IN value by $IN$3, or returns the IN value unchanged when F3 isn't listed. The ";;;" format hides it, because it is only a template. The code that reacts to the F3 pick probably copies it into C for each item, much as item formulas come from the row under the items. That handler still needs a look to confirm it fills IN from the typed C values before switching.

I'm not doing the conversion in VB when the pick happens. That would mean rewriting every typed rate each time, and the rates would drift after a few round trips. A fixed reference column with a formula keeps the original numbers intact, and Excel does the division.

For the workforce unit, the conversion in clOverhead already maps between WorkforceUnits. Its loop starts at row 12, with a comment saying row 11 is not adapted. The Cells index is zero-based, so 11 is the first item row (Excel row 12), and that loop skips it. It has to start at 11, or a one-item list never converts. Items whose unit isn't in WorkforceUnits stay as they are, because IndexOf returns -1.

The tests should go through real double clicks. On the Workforce sheet, a new item shows "Hour". Set to "Half day", it takes 3.5. The list at I3 offers the nine units in order, and choosing "Day" makes I3 read "Day" and D12 read 0.5. On the Currencies sheet, USD typed at 0.9 must be the only entry the F3 list offers. Once it is picked, F3 reads USD and C12 reads 1.